Setting names that contain spaces, such as "My Key", cannot be read or updated in the INI file. Reading returns an empty string, and writing does not replace the existing "My Key=7" line. Deleting an entry also fails when the file writes it as "x = 1" instead of "x=1". Lookups should treat an entry the same whether or not spaces surround the "=" or sit inside the name, and should match section names without regard to case. Read, write and delete should then agree on which line an entry is.

In ReadSetting and WriteSetting, the match strips every space from the file line before testing StartsWith(entry + "="), but it leaves the entry argument as it is. A line like "My Key=m" becomes "MyKey=m", while the test still looks for "My Key=", so a name with an inner space can never match. The delete path, the third matching site, does no space stripping on the line at all. There the test is line.ToUpper(...).StartsWith(entry.ToUpper(...) + "="), so "x = 1" survives a delete of "x". That site also compares sectionName == section exactly, while the other paths are described as case-insensitive.

I'll normalise both sides the same way: strip spaces from the entry as well as from the line at all three sites. Trying to keep inner spaces while trimming only around the "=" would mean splitting the line, and it would break the existing "spaces removed for the test only" rule the comments describe. The side effect is that "MyKey" and "My Key" become the same entry. That seems acceptable for INI keys. WriteSetting still writes entry + "=" + value, so the caller's spelling, including spaces, is kept. The delete test also switches to an OrdinalIgnoreCase section comparison. The existing ToUpper calls are redundant with the ignore-case StartsWith, but they are harmless, so I'll leave them.

Tests should pin down the following. ReadSetting("A", "My Key") returns the value. WriteSetting replaces "My Key=7" in place instead of appending a second line. DeleteSetting removes "x = 1" from its own section while leaving x in [B] and the unrelated entry in [a].